The period-comparison graph page binds each level's filtered data view on the UI thread through small helper classes. Those classes and their members have meaningless names (cg, ch, ci, cj, ui, uj, uk, ul, um, un), and so do the locals in getDataSource and SetAllDatas that hold them. Reading or changing how a level's view gets bound means decoding these names every time. The helpers and their uses should be renamed so they say what they hold and do: the page, the selected level, a level, and the step that binds a view. Behaviour must stay exactly the same.

Today getDataSource builds a cg holding the page and the selected tab's key. If the key is "all", it calls setSumData. Otherwise it builds a ch around that cg, wraps this._dt[key] in a DataView, applies getRowFilter's result when it is non-empty, and invokes ch.uk on the UI thread. uk calls setDataSource with getData's output and then setFormat. SetAllDatas walks _dt.Keys. For each key it builds a ci, stops the loop when that table is null, and for keys other than "all" it builds a cj with the level, the page and a view, then invokes cj.un. un only calls setDataSource, because SetAllDatas calls setFormat itself after each key. None of this logic is wrong. The problem is that none of the names carry meaning.

I am renaming rather than restructuring. The classes could be folded into lambdas, but that would change the shape of the code and risk subtle differences in what each delegate captures. A rename is mechanical and easy to check. The new names are SelectedLevel with page and key, SelectedLevelBinder with selected, view and Bind, Level with key, and LevelBinder with level, page, view and Bind. Both binder methods are called Bind, since each one binds a view for its level. The locals cg, ch, ci and cj become selected, binder and level. The declarations live in the partial-class file, so the class bodies, their comments and the summary that lists the closure classes have to change there too. I still need to check whether anything else in the project refers to the old names.

The edge cases to keep are the null-table return in getDataSource versus the break in SetAllDatas, the "all" branch, and the fact that setFormat runs inside Bind on one path but in the loop on the other. A test should confirm that both paths still bind the filtered view and apply formatting for each key.